The appointment category list offers only real categories, so there is no way to choose "no category" and leave an appointment uncategorised. The list should start with a "None" entry, shown as the default for a new appointment. Choosing it should leave the appointment without a category.

Today the cache loader fills alAppointCategories only with the valid AppointmentCategory rows from the database. The cached list therefore has no entry for "no category", and GetAppointCategoryByID(0, false) comes back null. The category combo, which is probably bound to this list, has nothing to show for an appointment that has no category. I could special-case this in every combo or lookup. I'd rather put a synthetic entry at index 0 of the cached list right after loading it. That entry has acID 0 by default, acValid true, a localized name from the "appointCategoryNone" resource and a white colour. Everything that reads the cache then sees it first, with no further special-casing.

The risk is anything that saves or counts the categories from this list, because it would now meet a row that is not in the database. The save path also needs a look: acID 0 should be stored as a null apCatID. Tests should check three things. GetAppointCategoryByID(0, false) returns the entry with acID 0. A new appointment's cmbCategory shows the "None" text. After saving, apCatID is null.